After the log file reaches about 10 MB, the application probably stops writing its log, so later problems leave no trace. Once a file fills, logging should continue in a new file, with only the newest 31 kept. The OS-name lookup should also release its WMI resources when it finishes.

The logger is built from the app settings, and then a file sink is added with `fileSizeLimitBytes` set to 10000000 and `retainedFileCountLimit` set to 31. Without `rollOnFileSizeLimit`, Serilog's file sink stops writing once it reaches the size limit; it does not start a new file. The sink has no rolling interval, so nothing ever starts a new file and the logging probably stays stopped for the rest of the run. The retained-count limit then has no files to prune, so the setting was clearly meant for rolling. Turning on `rollOnFileSizeLimit` gives numbered files of 10 MB each and makes the 31-file limit work. I also want the comment to state that policy. A test should write past the limit, check that a second file appears and that writing goes on, and check that older files are removed beyond 31.

In `GetOSFriendlyName`, the `ManagementObjectSearcher` is never disposed. The collection returned by `Get()` is used directly in the foreach and is never disposed either. Both wrap WMI resources. I will put each in a `using` declaration and loop over the held collection. The early `break` still returns the first Caption. With no rows, the result stays an empty string.